When a characterization file is written on a machine whose regional settings use a comma as the decimal separator, the start, stop and delta frequencies, the computed frequency list and the calibration data values come out formatted in that locale. The files are then unreadable or misread elsewhere. Separately, if reading the characterization back throws instead of returning false, the restore path is skipped and the operation is not reported as failed. Restoring the backup also breaks when the current file still exists. The written files should be culture-independent, and a failed read should always restore the previous file and report failure.

The header writer formats startf, stopf and deltaf with a bare ToString(). writeFreqElement calls Convert.ToString(startf + deltaf * i) without a culture, and its doc comment even says formatting follows the current culture. The data writer formats each scaled Int16 read from the binary reader, multiplied by re or im for the calStd index, the same way. On a German or French locale those values come out as "300,5". In the data element that is fatal, because the two components are already joined with ", ". I'll pass CultureInfo.InvariantCulture to each of these calls and update the comment to match. Serial already goes through InvariantCulture when it is parsed. NumberPts is an integer, so I leave its ToString alone. The file probably needs a using for System.Globalization if it isn't already imported; I'll check.

One alternative is to set the thread's current culture around the whole write. I'd rather not, because it changes behaviour for anything else running on that thread and hides the intent. Explicit culture arguments at each numeric write are local and easy to audit. The reading side, readacd and whatever parses these files, still needs a look to confirm it parses with the invariant culture too. Otherwise files written this way will fail to read back on a comma locale.

On the recovery path, the code only handles readacd() returning false. If it throws, control leaves this block. The temp copy is never restored, and the user never sees the "Unable to read characterization" message. I'll wrap the call in a try/catch. The catch stores the exception in exx, which the method presumably already uses for reporting, and treats the read as failed. In the failure branch I also set retbb to false so the caller sees the failure, instead of relying on whatever value it had before. File.Copy(tempsacd, currentacd) without the overwrite flag throws if currentacd still exists, and after a failed conversion it usually does. So the restore needs overwrite set to true.

Tests should cover three things. First, write a file under a culture such as de-DE and check that the Start, Stop, Deltaf, frequency and data values use '.' and read back identically. Second, make readacd throw and confirm the backup is copied over an existing current file, the warning is raised and the method returns false. Third, keep the existing false-return case working.